For ENCODER_NAMUR3 devices whose first module RAM byte is 64, the device minimum period and the CITACDOUBLE and PRUTOK periods in the tree are raised to at least 60 s, but the module's SCR measurement period still holds the old, lower value. The module's measurement period should match the raised minimum, so that the module and the tree agree.

Right now the module fields are filled first, and PeriodaMereniSCR on the PARAMSCRNAMUR3 module is set from the old NejmensiPeriodaSekund in that pass. After that comes the block that checks for ENCODER_NAMUR3, a non-null and non-empty RamModulu whose index 0 is 64, and NejmensiPeriodaSekund below 60. That block lifts the device minimum to 60 and copies it into the CITACDOUBLE and PRUTOK quantities, but it never goes back to the module. The result is a module that can keep a period under 60 while everything in the tree says 60.

The simplest fix is to write PeriodaMereniSCR again inside that block, straight after NejmensiPeriodaSekund becomes 60. I prefer this to moving the check ahead of the module fill, because the fill order may matter for other fields. The cast to PARAMSCRNAMUR3 should hold, since the earlier fill already treats Modul that way, though that is worth confirming. The comment has to change as well: it now says the SCR period is left as it is. A test should cover the RAM[0]==64, period-below-60 case and check that module, device and quantities all end at 60. A second test should check that a period already at 60 or more, or a different RAM byte, is left unchanged.